When one of the service calls fails, the caller usually gets the wrong explanation. If the request throws, the exception message is thrown away and the caller receives whatever transport text was collected, which is often empty. In one call, an error reply from the server is never reported at all. Operators then see blank or misleading messages and cannot tell what failed. Callers should get the real exception message, or the server's own error message, together with the usual failure result. The barcode image routine should also release its bitmap and stream even when saving fails.

Most of the request methods in this service share one layout. A try block does the request and parses the reply. The catch block sets lInfo to ex.Message and writes a log entry, sometimes logging the raw result as well. After the try/catch, each method ends with lInfo = descMsg and a failure value: null, false, or IsScanedStatus.UnScaned. Because the catch does not return, control always reaches that last assignment. So the exception text is always replaced by descMsg, and the old comment in one of the catches says as much. The log keeps the real cause, but the caller never sees it.

The fix that matches the existing code is to return straight from each catch. Each return gives the same failure value the method already gives at its end. The return values do not change, and lInfo keeps the exception message. I could instead save the message in a local and choose between it and descMsg at the bottom. That touches more lines, and the early return is plainer. I also replace the outdated comment with one that describes the new behaviour.

The first method has a different gap. An if block handles the successful reply and returns from inside it. When that test fails, execution falls through to descMsg as well, so the server's own error text is lost. I add an else branch that logs the progress line and the raw result, sets lInfo from JsonResultPack.GetInstance(result).Msg, and returns false. One thing still needs a look: whether this else sits inside a try. If result is not valid JSON, GetInstance might throw, and I need to know what then catches it.

The barcode routine writes a Bitmap, saves it to a MemoryStream as JPEG, and copies the bytes into an array. Nothing disposes the Bitmap. The stream is only closed at the end, so if Save throws, both the GDI handle and the stream are left for the finalizer. I wrap both in using blocks and declare arr outside them so the Base64 conversion after the blocks still works. The explicit ms.Close inside the using is now redundant but does no harm. JPEG stays as the format. The comment about lossy edges stays too, because changing the format would change the image output, and that is not part of this task.

There are a few edge cases to consider. A method whose catch logs result can hit the exception before result is assigned, but it already logs result today and I do not change that. Callers that treat an empty lInfo as meaning no detail may now receive a non-empty message on exceptions. That is the point of the change, but it is probably worth checking how callers show lInfo. The single Read call on the MemoryStream is still fine, because a MemoryStream returns every requested byte at once.

Tests should force the transport call in each affected method to throw. They should check that lInfo equals the exception message and that the return value is still null, false, or UnScaned. For the first method, a server reply that fails the success test but carries a Msg should produce that Msg and false. For the barcode routine, the Base64 output for fixed input should be the same as before.